The quiz game script carries a fair amount of clutter that makes it harder to read and maintain. In start_game the question array is allocated twice in a row, and several loops copy the loop index into a throwaway float just to compute a delay. The drawing code declares locals that are never used. The answer check wraps a boolean in a redundant conditional, and the correct-answer arc animation hard-codes pi as a literal. I want this tidied up so the script reads cleanly, with no change to gameplay, timing, layout or animation.

This is a behaviour-preserving cleanup, so my main job is to make sure each simplification computes exactly what it does now. The first spot is start_game. It assigns daftar_soal = new soal_type[count] on two consecutive lines, and the second allocation just throws away the first. Nothing reads the array between them, so keeping a single allocation gives the same result.

The repeated pattern is a loop that does "float t = i;" or "float time = i;" and then multiplies that by a float. This shows up for siap_geser in start_game and again in the reset branch that sets v_geser. It also shows up three times in the calls to anim_level[i].set_aktif(0.1f+time*0.25f). In C#, multiplying an int by a float promotes the int to float before the multiply. So i*itv_geser and i*0.25f give the same values as the temporaries, and the temporaries can go. I'll check that itv_geser really is a float. If it were an int, i*itv_geser would become integer arithmetic and change the stagger timing. The comment says each row waits 0.1 s more than the one above it, which implies a fractional float value, but I still want to confirm the field type before relying on that. The 0.25f literal in the set_aktif calls is plainly a float, so those three are safe.

In jawab, jawaban_betul is set with "(a == b) ? true : false". The comparison already yields a bool, so assigning it directly is the same thing. The i_betul line that follows depends on that bool and the stored answer, and is left alone.

In the drawing routine, box2, xx and wrap are declared and initialised but, as far as I can tell, never read. Before I delete them I'll search the rest of that method for any reference, including inside the long branch chain further down. Removing a local that is still used would just be a compile error, so the compiler will catch any mistake there. The parentheses around selx in betulx are redundant. The arc uses Mathf.Sin(show_betul*3.1415927f), and Mathf.PI is defined as that same float value, so switching to the named constant makes the intent clearer without shifting the arc.

I'm deliberately staying narrow. There are other tempting things, like pulling the three identical set_aktif loops into a helper or turning 0.25f and 300*skala into named constants. Those would add new names and a larger surface to review for what is meant to be a no-op change, so I'm leaving them. The existing comments about row direction and the sine hump remain accurate after these edits, so they stay as they are.

No other files need to change, since every edit is local and every signature stays the same. For verification, a test or manual check should confirm that siap_geser holds 0, itv, 2·itv and 3·itv for rows 0 through 3. It should confirm that the three level animations still start at 0.1, 0.35 and 0.6 seconds. It should confirm that jawaban_betul is true exactly when pos_choice equals the stored answer and false otherwise. And the correct-answer row should still reach b_y with the same arc peak at the midpoint of show_betul.